Comments in binary Word (.doc) files are not read at all when such a document is opened. The author, initials, date and text of each comment are missing from the document's comment collection, and the span of text a comment is attached to is not marked. Word (.docx) files already keep their comments, so converting an older .doc with review remarks quietly loses them. Opening a .doc should give each comment its author, initials, date and body text in document order, with the commented range marked where there is one. Comments attached to a single point should carry no range.

Right now the .doc reader loads footnotes and endnotes (`ReadNotes`), drawings and sections, and it attaches revisions with dates. It never touches the annotation structures. The comment reference character, '\u0005', only reaches the ordinary `switch (c)` in the character handler. The comment story sits in the text stream between the header story and the endnotes, and nothing reads it. So `m_doc.Comments` stays empty and no `WCommentMark` items are ever created.

My plan is to copy the notes approach. I read every comment once, up front, into a dictionary keyed by the CP of its reference. Then I emit each one when the main story reaches that character. I read the reference PLC (its 30-byte records give the initials length and characters, the owner index at offset 20 and the bookmark tag at offset 26) and the text PLC (the story offsets). The comment story begins at `hdd + m_fib.CcpHdd`. The owner names come from a table of length-prefixed UTF-16 strings, and each one gets clamped to the bytes that are left. The dates come from a second table of 18-byte records, and only the first `Lcb / 18` comments get a date. Each body goes through `ReadStory` with a new kind, 5. I number `TagBkmk` by comment index so the start and end marks can find their comment.

Ranges need the annotation bookmark names table. Its useful part is the extra data, not the strings: the tag sits two bytes in, and I match it against the tag in the comment's reference record. `ReadStrings` currently skips that extra data. I will give it an optional list that gets the position of each string's extra bytes, so the existing callers keep the same behaviour. The matching index gives the start CP from the bookmark-first PLC, and the ushort in that PLC's 4-byte data gives the index into the bookmark-last PLC. I place both marks with the existing `AddBookmarkItem`, so they merge with bookmarks at the same CP the way other bookmark items do.

There are several edge cases. A tag of -1 means a point comment, so it gets no marks. A tag that matches nothing, or a range or last index past its PLC, must skip the marks and still keep the comment. I guard with `range + 1 < starts.Length` and `last < ends.Length`. The initials length is capped at 9 characters. An owner index past the list gives an empty user name. Dates decode from DTTM, and that bit-unpacking already lives inline in the revision code, along with its try/catch for invalid values. I will move it into one `GetDate` helper that returns `DateTime.MinValue` for a zero date or an invalid one, and use it in both places.

On the output side, I only treat '\u0005' as a comment when `m_storyKind == 0` and the dictionary has that CP. That way a stray 0x05 in another story still falls through to the existing switch. I add the comment to `m_doc.Comments` only at that point, so the collection follows document order and a comment whose reference is never reached stays out. The doc comment on `ReadStory` needs the new kind listed. Whatever `ReadStory` does with the kind number, such as dropping the final paragraph mark, probably needs a check so kind 5 is handled like the other non-main stories.

A model test on a sample .doc should check the users ("Ann Author", "Bob") in order, the first comment's exact date, and the second comment's text with a null `CommentRangeStart`. It should also check the item order in the commented paragraph: text, start mark, commented words, end mark, comment, text, with both marks pointing at the first comment. The end-to-end conversion should still produce the body text around the comments. It should not put the first comment's text into the output.